The auto-backup routine names its backup folder variable `dir_b`, which is cryptic next to the `dir` parameter it sits beside. Give it a descriptive name so the backup code reads clearly. Behaviour and backup output must stay exactly the same.

The backup method returns early when `Settings.AutoBackup` is off. Otherwise it builds a "Backup" folder under `AppData` and a zip name from the save folder's name plus a `yyyyMMddHHmmss` timestamp. It creates the folder if it is missing, then calls `ZipFile.CreateFromDirectory`. The only problem is readability. `dir_b` is easy to misread as a variant of the `dir` parameter, when it is really the destination folder. I'm renaming it to `backupDir`, in line with the other renames I'm making across the project (`tmpFileHash`, `keepDot`, `folderName`, `players`).

This is a local variable used in only four places inside the method, so nothing outside needs to change. I'm leaving `dir` itself alone because it is the parameter and may be referenced by name elsewhere. The zip path format, the existence check and the compression call keep their current form. No new test is needed beyond confirming that a backup still lands in the same folder with the same name pattern.